When I mark the two extremes of a wavy horizon, the suggested horizon correction is wrong: the amplitude comes out with the wrong sign and the phase lands on the wrong side. The phase can also fall outside ±180°. Marking the high and low points should give an amplitude and phase that actually straighten the horizon.

The code turns the two marked points into a correction. Each point's height in the small preview, `horipkt(i).y1`, is mapped to `y0` through the ratio `p`, and the amplitude `dx` is half of `horipkt(1).y0 - horipkt(0).y0`. Since `y0` is 100 minus the preview height, scaled, that difference points the opposite way to the displacement that needs correcting, so the sign has to flip. The phase starts as the mean of the two `x2` angles and is reflected against 180 or 360. The branch is inverted: the 180 case has to apply when the first extreme lies to the right of the second. The wrap only clamps at ±360, so `TrackBar1HoriH.Value` can receive values beyond ±180.

I'll fix the sign and the comparison in place rather than swap which point is stored as index 0, because the marking code probably relies on that order. I'll also fold the phase into -180..180. The trackbar's range still needs checking to confirm it matches. A good test draws a panorama whose border is at height/2 + amplitude·sin(x + phase), marks both extremes, and checks that the slider recovers that amplitude and phase. It should cover phases near ±180 and both orders of the extremes.